The test for how a found device is described (node name when there is no address, "not supported" text when the device is unsupported) runs against a fake string service that just echoes keys back. It should run against the Windows app's real display strings. That way it also catches a key the code reads but the app's resource set does not hold.

Right now DeviceWithoutAddressShowsItsNodeNameAndUnsupportedOneTheNotSupportedText registers a DispatchProxy, KeyEcho, as IDisplayStringService. Its Invoke returns args[0] whenever the method is GetString, so any key passes, including one that is missing or misspelled in the real resources. The assertion that an unsupported device reads "DEV_SELECT_DEVICE_NOTSUPPORTED" therefore only proves that FoundDeviceInfoDisplayObject asks for that key. It says nothing about what the user would see.

I'll register Elravo.UI.Wpf.Services.DisplayStringService, the Windows app's own service, after TestIoC.Reset() and drop KeyEcho. The expected value stays "DEV_SELECT_DEVICE_NOTSUPPORTED". That holds only if the real service returns that text for the key, so I still need to check what it returns there. The node-name case ("NODE1") comes straight from the device, so it should not depend on the string service. I'll leave a short comment saying which app's strings these are.